The main menu's Grand Championship entry point cannot open its screens correctly. Every screen (main, start, ranking) is pushed as the same generic UI type, so the screen-specific behaviour never runs. Separately, the custom-match ranking button and the Grand Championship schedule and ranking buttons in the main menu do nothing when pressed. Each screen should open with its own behaviour, and those three menu buttons should lead to their features.

Right now `OnGrandChampionShip` clears the canvas and pushes `UI_GrandChampionShip` for whichever `eGrandChampionShipUI` value arrives. The prefab path changes with the enum, but the component type passed to `UIManager.Instance.Push` stays the same. The main, start and ranking screens probably each have their own controller type. If so, pushing the base type means the screen-specific setup is never bound. I'll build the path once and choose the generic argument by enum value. MAIN maps to `UI_GrandChampionShip_Main`, START to `UI_GrandChampionShip_Start`, and anything else to `UI_GrandChampionShip_Rank`. That fallback assumes the only remaining value is the ranking screen. I still need to check the enum for other members, because any added later would silently open as Rank. I'll keep the `false, false` arguments as they are.

In the event handler, the chain of `EventHeader` checks has no branches for `MAINMENU_CUSTOM_RANKING`, `MAINMENU_GRANDCHAMPIONSHIP_SCHEDULE` or `MAINMENU_GRANDCHAMPIONSHIP_RANKING`, so those buttons fall through. Custom ranking should request `GAME_REQ_CUSTOM_MATCH_FINISH_LIST`. The ranking lobby then opens from that response, which keeps the UI from showing before the data arrives. The two Grand Championship events should go to `GrandChampionShipManager.OnGrandMain` and `OnRanking`. Routing through the manager, not calling `OnGrandChampionShip` directly, lets it fetch whatever state it needs first.

A test should check that each enum value pushes the matching UI type at the expected path. It should also check that each of the three new events reaches its network request or manager method.